The tab menu already offers "Rename Tab" and "Remove Tab", and the macro button's context menu has "Delete Macro", but clicking any of them does nothing. Users can't rename a character or monster tab, get rid of a tab they no longer need, or delete a single macro without editing saved files by hand. These three commands should work. Renaming should also update the character's name and should ignore an empty name. Removing a tab and deleting a macro should ask for confirmation first, because they throw away the user's macros.

The three menu items exist in the designer with names and texts, but nothing is wired to their Click events. The fix is a handler for each, hooked up in the designer code. For rename I reuse InputBox.GetInput, passing the current tab text as the default, with the same unsafe cancelled-flag pattern the other input prompts use. I trim the result and return on cancel or on an empty string, so blank names are refused. When the name is accepted it goes to both tab.Text and the CCharacter kept in tab.Tag, so the saved character matches what the tab shows.

Remove asks a Yes/No question and then takes the tab's Tag out of whichever list matches the current mode: characters if mnuCharacters is checked, otherwise monsters. After that it removes the TabPage and calls ShowMacroFolders to refresh. Probably the selection change moves currentCharacter to the remaining tab, and the test should confirm that. Delete Macro looks up currentMacro through currentCharacter.FindMacro, asks for confirmation, removes the macro from macros, and redraws. I'm assuming the right-click that opens this menu has already set currentMacro.

The test needs a reusable "answer Yes/No" dialog callback. Two test files each write their own inline, so I'll add Dialogs.Answer and switch them over to it. The test should cover these steps: a blank rename leaves "Bob" unchanged; a real rename updates both the tab text and the character's name; deleting one of two macros leaves one macro and one button; removing the tab leaves Anna as the only tab, the only character, and the current character.